While dragging to scroll, the mouse cursor shows a vertical (north–south) resize arrow. It should show a horizontal (west–east) arrow during the drag, matching the direction the content actually moves, so the feedback isn't misleading.

In the per-frame cursor logic, the branch for `dragScroll` comes first and keeps applying `curSizeNS` for the whole drag. The cursor chain only runs after the animation checks for season effects and the player panel. The comment there says it keeps the drag cursor active. I believe the drag actually moves content sideways, so a vertical arrow is wrong. I still need to confirm that in the drag-handling code. The fix is to apply `curSizeWE` in that branch, the same cursor the progress-bar branch below it already uses.

I'm keeping the `dragScroll` branch at the top so it still overrides hover states like play buttons and cards. Making the drag skip the branch and fall through to the hover checks would let the cursor flicker while passing over buttons. I also need to check whether `curSizeNS` is still used anywhere else before removing it. A test should check that `curSizeWE` stays active for the whole drag, including while hovering over buttons, and that the hand cursor comes back once the drag ends.